In the SSL section of the web site / virtual directory form, the controls show no labels. The "Enable SSL" checkbox, the SSL port label and the "Select Certificate" button all come up blank, and the dialog's OK button does too. Users cannot tell what each control does. Each control should show a clear caption so the form can be used without guessing.

In the designer code for CreateWebSiteOrVDir, btSelectCertificate, lbSSLPort and cbEnableSSL are set up with location, size, tab index, alignment and event handlers, but none of them is given a Text. They therefore render empty. The OK button in the certificate list dialog has the same gap. Nothing else in the form's behaviour depends on these captions. The enabling and disabling in cbEnableSSL_CheckedChanged and the Click handler are already wired up, so the problem is purely cosmetic. It still makes the SSL group unusable in practice.

The simplest fix is to set the Text property in InitializeComponent alongside the other properties: "Select Certificate", "SSL port:" and "Enable SSL", plus "OK" on the dialog button. I would not set them at runtime in the constructor, because the designer is where the rest of each control is configured. The sizes already given (143 wide for the button, 46 for the label, 82 for the checkbox) look meant for these strings. The new tests drive the form through a host Form and reach the private fields. A test could check these captions so they do not silently go missing again.